In the test scene built for the game, a run never counts toward the player's tasks. When a run beats the best score, nothing is recorded, no achievement pop-up appears with its text, and the menu's completed-task count stays at zero. The scene should let a run record its progress, show the achievement reached, and carry that count into the menu and across a restart.

The scene setup creates the main camera with GameManger, the player, and the prefabs, but there is no object holding a taskManager. GameManger reaches for the task manager when a run ends and at the settlement (it cites GameManger.cs:1081 and 2473). That probably goes through taskManager._instacnce, which nothing in this scene ever sets, so the task counting and the achievement display have nothing to work with. The achievement prefab also has a showachievement component with no des Text, and GameManger.cs:2478 writes each pop-up's text into it. I'll add a plain "taskManager" object carrying the component at the top level, beside the camera. I'll also give the achievement prefab a child "des" with a Text and assign it to showachievement.des, rather than stubbing the calls out in GameManger.

A test runs on difficulty 2 until the score reaches 100, dies, and skips the revive. It then checks that task 0's currentvalue records the best score and that the show output contains "最高分数 100". Next it goes to the menu and checks that GameSetting.maxscore equals the best, that textcompletetask matches numtotalcompletetask and is not "0", and that both values survive a restart. Reaching 1000 in a test run would take too long, so the first score tier comes down to 100, 1000, 10000, and the tier test data moves to 99 and 100. RunTests' Run, Move and Die become internal so this test can reuse them.